The main menu shows every area to every user, ignoring the finance and budget permissions stored for them. Its "download determinations" entry opens that window without the current user or wallet. The menu should follow each user's area permissions, with superusers seeing everything, and the download should run with the user and wallet it belongs to.

Right now the menu page only keeps _IdUsuario, and Menu_Click opens a window for each tag. Case "6" creates ACO_FrmDownloadDeterminations bare, so its page never gets a wallet or user id. The auth manager can only fetch a user through Login. I am factoring its query into a private helper filtered by a where clause and adding GetUser(int), which returns null when no row matches. The menu constructor loads the user by id and makes it the DataContext. Loading by id keeps the constructor's signature unchanged for its callers, so they need no changes. The page's XAML still needs a look, and probably needs bindings that tie item visibility to EnableFinances and EnableBudgets.

If no user comes back, I fall back to a new AUT_User so the bindings never hit null. For a superuser I force both finance and budget flags on. I am dropping case "6" and moving the download to a button on the gathering window, which holds both ids and passes them in. A test should check that GetUser returns the same name and area flags as Login for that user.